A column's flexural check needs a regression check for an axial load in a less usual band: N = 1700 kN, between 0,5 and 0,6 of fcd·b·h (3125 kN). For that load the resisting moment should agree with a hand calculation, Mrd = 637,2 kN·m. Without such a check, a wrong Mrd in this band can go unnoticed, and designers rely on this figure.

The column test types loads and clicks through flexure, shear and confinement, then compares the detail forms' text boxes. Nothing yet sets an axial load between 0,5 and 0,6 of fcd·b·h, where the steel stress depends on the neutral axis depth. The calculation path for that regime in the column flexure code still needs a look, and it probably needs a fix. The test's numbers come from a hand calculation. Equilibrium, 5000·x + 603,2·(375 − σs(x)) − Ff = 1700000, gives x = 330,9 and σs = 284 MPa. The three moment contributions are 542,0, 95,0 and 0,2 kN·m, which add up to 637,2.

In the same column session, after the confinement assertion, I set NsdTB to "1700", press FlessioneBT, and check PFMrd_Global against 637.2 to one decimal. The global is more precise than a rounded text box. Running this before PilastroN2 keeps it on the first column's geometry and reinforcement. This one case pins down the interior of the band. It does not pin down the 0,5 and 0,6 edges, where a mistake in which branch is chosen would show.